A private helper in the model class is named `Execute`, but all it does is gather the non-null commands of a tab in line order. The name suggests it runs them, which misleads readers of `PrintCmdStr`. Rename it so its purpose is obvious.

The private method takes a tab index, pulls the tab lines from `TabBlocks[tabIndex]`, and builds a list of `QCommand` objects. Its own summary comment says it collects the non-null commands in line order. Nothing in it executes anything, yet it is called `Execute`. In `PrintCmdStr` the call reads as though printing a command string also runs the commands, which is wrong and could lead someone to avoid calling it or to expect side effects. I'll rename it to `GetCommands`, which matches both the comment and the return type.

Behaviour stays the same: the body, signature and return value are untouched, and `PrintCmdStr` builds its string from the same list. Because the method is private, the only caller to update should be inside this class. I still need to check for any other call site in the file, and for reflection or string-based lookups that use the old name, though those are unlikely. There is no new logic to test. A test of `PrintCmdStr` output for a tab with some null command lines would confirm the order and filtering are preserved.